Turning the Rules engine off in the Rule Builder does not stick across sessions: it flips in memory but is never written to the rules file, so the engine comes back on. The share-code status message should also say plainly that a rule's code was copied.

Right now the Rule Builder toggle assigns `Enabled = Theme.Switch(Enabled, "Rules engine ON")`. Nothing marks the rules as dirty when that happens, so the autosave probably never runs for it. The rules file keeps the old value, and the next load turns the engine back on. I could call MarkDirty every frame, but that would keep triggering saves. Instead I compare the switch result with `Enabled` and only flip it and call MarkDirty when the value actually changes. While I'm in this code I'll also reword the share message to "Share code for rule \"…\" copied", and the copy-failure message to name the rule code.

In the test I wait 1.6 before clicking, so a pending save from earlier steps is probably finished first. After toggling I wait 1.6 again and assert that RulesFile contains `"Enabled": false`. That ties the test to the file on disk, not just the in-memory flag. The share test should assert that the new message appears on screen.